When the display polls a CloudWatcher over HTTP, the web response and the stream reader it opens are not always released. This happens most of all when reading or parsing throws partway through. Repeated polling can then leak connections and handles. Both fetch paths should release these resources reliably whether or not an error occurs.

Both branches fetch JSON with WebRequest.CreateHttp(...).GetResponse(): one hits "/cgi-bin/cgiLastDataJSON" and the other "/slp/senreader/getjson". Each wraps the stream in a StreamReader and calls ReadToEnd. The else branch then calls sr.Close() and response.Close() by hand. Those calls only run if nothing throws first. I'm not sure the first branch closes them at all, so that needs a look. Any exception from ReadToEnd or the later parsing skips cleanup, and the connection stays open until finalization. A device that polls often will feel that.

The simplest fix is C# 8 using declarations on both response and sr. That ties disposal to the end of each block without wrapping everything in try/finally or nested using blocks. The explicit Close calls that already exist stay harmless, because Dispose after Close is a no-op. The project needs a language version that supports using declarations, so I have to check that. A test should check that a failing read still disposes the response, and that repeated polls don't exhaust the connection pool.